The Yellow ID popup hardcodes its gold reward as the literal 200 in three places: the displayed text, the amount granted, and the toast. If anyone changes the reward in one place but not the others, the popup will promise one amount and pay another. The reward should be defined once, with all three uses reading that single value.

In PopupYellowId, Start() formats the MENT_YEELOWID label with 200. When the app pauses and mMoveLink is set, OnApplicationPause calls addGold(200) and builds the STRING_GET_GOLD toast with 200 again. The doc comment says the text shows "the same 200 that is granted", but nothing in the code enforces that, so the claim relies on three copies of a magic number staying equal. Other screens have the same pattern: bonus-mission rewards and counts, event group ids, tip indices and asset bundle ids are all bare literals. That argues for one shared holder of named game constants, Integers, rather than a private const inside this class.

I'll add GOLD_YELLOW_ID to Integers with the value 200, so behaviour does not change, and use it for the label, the grant and the toast. The doc comment that mentions 200 probably needs rewording. A test should confirm that the displayed amount, the gold added and the toast amount are all the same value.